Once an AVProPlayer is created, it never gets garbage collected. Its handler stays registered on the scene's AVPro MediaPlayer, so that player keeps it alive for as long as it exists. As a result the finalizer never runs, the listener is never removed, and stale instances keep reacting to media events such as prepare and end. Discarding a wrapper should let it be collected and unhook it from the scene's player.

Right now the constructor passes the instance method OnMediaCallback straight to mediaPlayer.Events.AddListener. The resulting delegate holds a strong reference to this AVProPlayer, and the MediaPlayer component holds the delegate. So the wrapper stays reachable as long as the scene object lives. The ~AVProPlayer finalizer, which is meant to call RemoveListener, therefore can never run. Unregistering in the finalizer cannot work while the registration itself is what keeps the object alive. Making IMediaPlayer disposable would mean every caller has to change. Instead I want the registered delegate to hold the wrapper only weakly.

My plan is a static factory that captures only a WeakReference<AVProPlayer>. Because it is static, the lambda cannot close over this by accident. When an event fires, it forwards to OnMediaCallback only if TryGetTarget succeeds. I store that exact delegate in a field, so the finalizer removes the same instance it added rather than a freshly built one. There is a window between collection and finalization where events still reach the lambda. In that window it simply does nothing. The finalizer runs on the finalizer thread and touches a Unity object, which still needs a look. A test should check two things. First, drop all references, force a GC and confirm the wrapper is collected. Second, confirm that raising MediaPlayer events afterward neither throws nor calls into the dead instance.